In budget settings with monthly pay, if I enter more pay periods ahead than the months box can show, the dialog stops responding to later changes. Setting months ahead to 6 afterwards is ignored, so neither months nor pay periods update. The dialog should keep taking month changes after that.

When the pay-periods-ahead value changes, the handler stores it and then writes the rounded nMonthsAhead back into numMonthsFuture. Around that write it clears Ready so numMonths_ValueChanged does not fire and recompute pay periods from the rounded months. With monthly pay, 200 periods means 200 months. That is probably past numMonthsFuture's Maximum, so the NumericUpDown throws. The exception skips the line that sets Ready back to true and lands in the outer catch. Ready then stays false, so every later month change is dropped.

I am wrapping the write in try/finally so Ready is always restored, whatever throws. I could clamp the value to the control's Maximum instead, but that only covers this one failure, and the guard flag must never be left stuck. The months box still will not show the out-of-range value, and I am leaving that as it is.

The test opens a fresh budget, sets numPayFuture to 200, then numMonthsFuture to 6. It asserts that nMonthsAhead and nFuturePeriods both end up at 6, which shows the dialog is still live.